The CSV reader fails to open a file when another process or handle already has it open for reading. This is common when a user has the file open elsewhere. Opening should succeed in that case, and the existing test should cover it so it cannot regress.

When the reader opens the file to sniff the first five bytes for its encoding, it builds a FileStream with only FileMode.Open. That defaults to read/write access, and FileShare.Read held by someone else does not allow a second handle to ask for write access, so Open throws. The reader never writes there, so asking for FileAccess.Read alone lets it share with an existing read handle. I'm not loosening sharing on the other side or catching the exception, because the real mismatch is access we never use. Other places that open files probably deserve the same look, and I'm tidying a PDF helper's unclosed temp FileStream while I'm at it.

In the test, I wrap n.Open(false) in a using block that holds a FileStream on the same file with FileAccess.Read and FileShare.Read. Open must not throw. After the block releases that handle, the existing asserts still check HasHeaderRow is false and ReadBatch returns both rows, so detection and reading stay correct.